The Android album and gallery screens no longer agree with the shared enum of media cell types. The view holder, the adapters and the import screens each refer to their own cell type names, and those names are not in the enum, so the Android project fails to build. One cell type is also missing: a chosen media item being edited one by one, which can be removed and rotated. All of these screens should use one agreed set of cell types so they build and every cell shows the right controls.

The view holder switches on MediaCellType values named CHOOSE_MEDIAS, TAGGED_MEDIAS, EDIT_SELECTED_MEDIAS and MY_MEDIAS. Other places use SelectMany, SelectOne, YourMedia and Grid. The shared enum only declares TagCell, TaggedCell, NonTagCell and EmptyCell. I could add the old names to the enum as aliases, but that would keep several names for one idea. I would rather move every caller onto the enum's names. CHOOSE_MEDIAS shows the checkbox and hides delete and rotate, so it becomes TagCell. TAGGED_MEDIAS becomes TaggedCell, and MY_MEDIAS, which hides everything, becomes NonTagCell. The click handler that toggles the selection checkbox also has to check TagCell.

EDIT_SELECTED_MEDIAS has no match in the enum. It shows delete and shows the rotate buttons when CanRotate is set. That is a real state, so I add an EditCell member at the end of the enum with a short summary, and I update the comment on implicit values to 0 to 4. The gallery's single-select import list moves from SelectOne to EditCell, and select-many lists become TagCell. The selection adapter's default changes from Grid to EmptyCell. The switch in the view holder probably has no EmptyCell case, so a cell bound with the default needs a look to confirm it still ends up with sensible visibility. The enum carries [Flags] even though its values are implicit, which is worth checking, but I leave it alone here. A nearby select-many action, NotifyStaff, becomes AddTags so that it matches the handler it calls.

A test should pin down the visibility for each cell type: the checkbox shows only for TagCell, delete shows only for EditCell, and rotate shows for TaggedCell and EditCell exactly when CanRotate is true. It should also check that a click on a TagCell toggles the checkbox.